Several things in the Micros 3700 order posting go wrong without any error. When an item has a quantity above one, only the first unit's modifier keeps its menu level, and only the first unit keeps the exception-option name and price. A DSP delivery can get its fee twice. A transaction or a check close that fails on every attempt is treated as if it went through. A missing device width throws instead of giving a usable value. The online service charge is paid even when no card payment was posted. Checks should match what was ordered and paid, and real failures should surface as errors.

The modifier loop writes its results back into the option. When `o.PosId` is blank or fails `IsValidItem`, and an exception option is configured, the code replaces `o.PosId` with the exception id. Later the level split writes the bare number back into `o.PosId`. This loop runs once for each unit of the item, and every unit works on the same option object. So the second unit finds a PosId with no level separator and posts at level 1. It also finds the exception id already valid, so it skips the fallback branch and loses `modifierName` and the forced price. I will keep the working value in a local `optionPosId` and leave `o.PosId` alone. Every unit then starts from the same input and takes the same path. The Simphony code changes in the same way for items, so both integrations follow one rule.

For the delivery fee, the comment says this block mirrors the fee choice in CreateNewCheck, so a fee is posted either as a service charge or as an item, never both. The condition here only checks `IsDelivery` and `DeliveryFee > 0`. A DSP order with `DSPDeliveryFeeServiceId` set can therefore also get an item. I will skip the item branch whenever a DSP order has that service id. I still need to confirm that CreateNewCheck really posts the service charge in that case, so that the fee is not dropped.

In `RunApiTransactionWithRetry`, the summary promises up to 10 attempts. Its old comment admits that `retryCount < maxRetryCount` is always true inside the loop. So when every attempt is handled, the loop just runs out and returns the unchanged input check. I will make the handled path retry only while `retryCount < maxRetryCount - 1`, so the last attempt's error is rethrown. I prefer this to a throw placed after the loop because the real exception and its stack are kept. The close-check loop has the same flaw with `while(retryCount < 2)`, so its second attempt will rethrow too. Callers that relied on the silent return will now see exceptions, and I need to check how they handle them.

The width query calls `Convert.ToInt32` on the trimmed scalar. When no device width is set, the result is empty and the conversion throws. With `int.TryParse`, anything that does not parse gives 0, and the caller raises that to its minimum. I should confirm that the caller really enforces a minimum. A null scalar would still fail at `ToString()`, so that case is worth a look too.

The online service charge payment (`OnlineSvcChargeId`, "-0.05") is posted whenever the id is set. The comment says only the card payment above posts that charge. When `chargeAmount` is 0 there is no card payment, so paying the charge would unbalance the check. I will also require `chargeAmount > 0`.

Tests should cover these cases:
- An option with a level suffix on an item of quantity 3 gives three condiments at that level.
- An invalid option with an exception option configured gives every unit the option name and the order price.
- A DSP delivery with a fee service id adds no fee item.
- A handled error on every attempt makes `RunApiTransactionWithRetry` throw after the tenth attempt and the close loop throw after the second.
- An empty width result returns 0.
- An order with no card charge posts no online service charge payment.